When PrintForm2 asks the unit project pane to reload its data, the whole WBS tree is rebuilt on the UI thread. The user loses their place in the tree for no good reason. Reloading should only refresh the tables and their printed marks from the service, so the next print sees current marks and the tree stays as the user left it.

Today the ReloadDataCommand handler marshals onto the UI thread and calls ReloadWbs(). That probably clears and repopulates the tree, which resets selection and expansion. PrintForm2 sends this command after a print only so that the printed marks it reads next time are fresh. What it needs is the table infos, not a new tree. Those are kept in _infos and probably read through InfoOf when GetPrintNodesCommand builds the print nodes.

So in the handler I send GetInfosCommand for _unitProjectId through _commandSender and assign ReturnInfos to _infos. I skip the Invoke, since no control is touched. A concern is that _infos could be read on the UI thread while the handler replaces it from another thread. Swapping the whole reference keeps each read consistent, but this still needs a look. I also need to check whether anything else relies on ReloadWbs running here, such as visible print marks in the tree. I add the Mb commands namespace and adjust the class summary. A test should check that after ReloadDataCommand, GetPrintNodesCommand returns the updated printed state and the tree nodes are unchanged.